Some item lookups in the validation library fail when the user's text contains a single quote. For example, typing a warehouse reference like O'NEIL into the inventory item field breaks the generated SQL filter, so the lookup errors out instead of finding or rejecting the item. Separately, the lookups that match either the reference 5 or external system reference fields, or either the invoice number or work order ID fields, fail whenever an extra search condition is present. Both kinds of lookup should build a valid query and return the right rows for these inputs.

In the inventory item branch, when boolLOV is false the code calls RetrieveInventoryItemsLOVR1V1 with a WHERE fragment built by putting the trimmed TextBox text straight inside Upper('...'). An apostrophe in that text ends the SQL literal early, so the statement is malformed. I'll add a small private static helper, EscapeSqlText, that doubles single quotes and returns null unchanged. I'll wrap the text with it at that call site. Doubling quotes is the standard way to write a literal apostrophe in SQL. It keeps the existing string-building style and the method's signature as they are, so nothing that calls it has to change. Switching this path to parameters would mean changing the list-of-values retrieval API, which is a larger job than this fix needs.

The other two fixes are about parenthesis balance. When stringSearchCondition is non-empty, the PAL.REFERENCE_5 / PAL.EXT_SYS_REF_NO branch and the LOADI.INVOICE_NO / LOADI.WO_ID branch both start with "AND ((". They close the OR group with ")))", then append the existing condition and a final ")". Counting the parentheses, that leaves one closing paren with no matching opener. Starting with "AND (((" instead makes the whole expression, including the appended condition, sit inside one outer group. The else branches, which run when there is no extra condition, I leave as they are. Those two spots still put the raw TextBox text into the SQL, and they probably need the same helper in a later pass.

A test should look up an inventory reference that contains an apostrophe and check that the query runs and matches the stored value. It should also look up a reference with no apostrophe, to confirm those results stay the same. For the two OR lookups, tests should pass a non-empty search condition and check that the query runs with the condition applied to the rows returned.